The report-parts viewer does not page correctly across post-backs. Clicking "next" or "previous" goes back to the wrong batch because the viewer forgets which batch it showed last and whether that batch was the last one. The links it renders also do not reliably post back when clicked. The viewer should remember its place between requests and move one batch forward or back each time. The report source behind it also needs to serve report parts and the initial parts rather than throwing.

Today the viewer keeps three items in view state: the base state, its internal state, and the current part IDs serialized as XML. The page number and last-page flag that PartsAgent tracks are not kept at all. The fetch also runs in Render through PartsAgent.GetParts(CurrentParts, m_Paging, null). In the ASP.NET lifecycle SaveViewState runs after PreRender and before Render, so saving the paging state would not help on its own: it would always record the batch from before the fetch. My plan is to move the fetch into OnPreRender, guarded on PartsAgent.ReportSource being set and CurrentParts being non-null and non-empty. That keeps Render's "no report parts" message path unchanged, and the batch is read before view state is written. I will add SavePaging and LoadPaging to the agent. They hold m_PageNumber and m_IsLastPage as a fourth view-state slot. LoadPaging ignores anything that is not an object array, so a null slot is harmless. A view state written before this change has only three slots, and I should probably check how LoadViewState behaves with it.

The post-back prefix handed to PartsAgent.Render needs a "javascript:" scheme, since the parts probably end up in href attributes where a bare __doPostBack call does not run. On the engine side, GetReportParts and GetInitialReportParts have to map the request to the engine's part request and IDs. A test should navigate forward twice across post-backs and land on the third batch, then come back one. It should check that the last-page flag survives a round trip and that the rendered links begin with "javascript:".